When grab point positions are set to scale with the object, capturing a grab point and then applying it does not return the object to where it was. The stored offset comes back multiplied by the object's lossy scale. Saving and re-applying a grab point should be lossless for scaled objects.

GetGrabPointData computes the offset from the grab point to _activeObject by rotating the world-space difference into the grab point's local frame. It then stores that offset unscaled. The existing comment says so: with _scaleGrabPointPositionsWithObject on, a round trip through GetGrabPointTransform multiplies the offset by lossyScale. So any object that isn't unit-scaled drifts each time its data is captured and reapplied. The fix belongs on the capture side. I divide the offset componentwise by _activeObject.lossyScale when the flag is on, and by Vector3.one otherwise, so the unscaled path stays unchanged. The other option would be to stop multiplying in GetGrabPointTransform, but scaled stored data is probably meant to follow the object when its size changes, so I leave that side alone.

Rotation is untouched. A zero scale component would divide by zero, and I don't guard against it. The comment needs updating to match. A test should grab an object with a non-uniform scale and the flag on, capture the data, apply it, and assert the position matches. It should also check that with the flag off the result is unchanged.